Our BinaryFormatter tests don't cover an ISerializable object whose data holds an array when that object is referenced more than once in a graph. In the stream, the array's record follows the object's. We need a test showing that such a graph round-trips with the array filled in and the shared reference kept as one instance, so a regression in this ordering gets caught.

The existing tests round-trip plain types, a Type holder and a class holding a Dictionary<string, int>. The Dictionary is an ISerializable whose SerializationInfo carries an array, but none of them holds such an object shared. That case is awkward because the array member is written as its own record after the object that refers to it. So the deserialization constructor can only run once the array has been read. If it ran earlier, the constructor's GetValue("Tags", typeof(string[])) cast would see nothing usable. The object is also shared, so every reference to it must end up on the one constructed instance, not on a placeholder or a second copy. Whether the reader already gets this right I still need to check. Only tests change here, so I am pinning down the behaviour rather than altering the reader.

I'll add a small ISerializable class, Tagged. It has a parameterless constructor, a protected (SerializationInfo, StreamingContext) constructor and GetObjectData storing "Tags". The test puts the same instance twice into a List<Tagged> and round-trips it through the existing RoundTrip helper. It asserts that back[0].Tags equals "a", "b", which shows the array was whole when the constructor ran. It also asserts Assert.Same(back[0], back[1]), which shows sharing survives.